The vector helpers in our common geometry code give wrong answers in degenerate cases. Subtracting two points where one lacks a Z value gives a result that carries the end point's own Z, as if it were a difference. The oriented angle functions return 0 when two vectors point in exactly opposite directions, and a line due south of north gets 0 as well. Both cases should return PI. A missing Z should give a result with no Z. Callers computing bearings and 3D offsets need these cases right.

SubXYZ clones pEnd so the type and extra data carry over. It then overwrites X and Y and sets Z only when both inputs have one. When either Z is null, the clone keeps pEnd's Z unchanged, so a 3D-minus-2D subtraction quietly returns an absolute height as a delta. The fix is an else branch that sets Z to null. I keep the Clone call, because the type and extra data are worth keeping. The comment then has to say the result has no Z. The Epsilon snapping that follows should already handle a nullable Z, but I'll confirm it doesn't assume a value.

In both angle helpers the orientation comes from Math.Sign of a 2D cross product, and that sign is multiplied by the unsigned angle from AngleBetweenVect. For collinear vectors the cross product is zero, so the product is zero whether the angle was 0 or PI. That is why opposite vectors come out as 0, and why a line due south comes out as 0 in the north-bearing function. Flipping the sign choice with Math.Sign >= 0 would be another option. I would rather return the unsigned angle only when the sign is zero. That gives PI for opposite vectors and still 0 for same-direction or zero-length vectors, assuming AngleBetweenVect returns 0 for a zero vector, which I should check. The comments should describe these results.

Tests should cover several cases. Subtracting with one Z missing should give null Z. Subtracting with both Z present should give the difference. OrientedAngleBetweenVect on (1,0) and (-1,0) should give PI. A due-south line against north should give PI. A zero vector should still give 0. Non-collinear cases should keep their sign.